Saving preferences "as default" writes userpath.txt beside the program, and that file names the user's settings file. The object does not reliably pick those settings up, so saved units such as the temperature unit are ignored. The object should read userpath.txt from the program's own directory, whatever the caller's working directory, and apply the saved settings.

Today the settings loader takes the directory from the assembly's CodeBase with GetDirectoryName and strips a six-character "file:\" prefix with Substring(6). It then opens userpath.txt by appending a backslash. That only works when the CodeBase string has exactly that Windows shape. On other layouts the path comes out wrong, the open fails, and the empty catch silently drops the saved settings. I convert the CodeBase through Uri.LocalPath to get a real file path, take its directory, and join it with Path.Combine. That handles both the prefix and the separator, where more string slicing would keep the fragility.

The test lives in the object's test file. It writes a temporary settings file that sets tunit to 2, then puts userpath.txt naming that file in the assembly's directory. It checks that RefPropT("22", 40, "P") lands in a psig range of 200 to 215. A reading taken in the default units would probably fall outside that range. The finally block deletes both files so other tests run with default settings. The test needs System.IO.